The Scene class, which sets up test scripts and feeds simulated input, carries some redundant casting. It checks whether a created asset is an AnimationClip and then casts it again. It also casts null explicitly when setting GUI.click. Clean these up so the code reads more clearly while behaving exactly the same.

When Scene fills in asset fields, it creates each object with Activator.CreateInstance, names it and assigns it. Then it tests `asset is AnimationClip` and casts `(AnimationClip)asset` again to pass it to `script.animation.AddClip`. A type pattern does the check and the binding in one step, so I'll use `is AnimationClip clip` and pass `clip`. I'll leave `asset.name` as the clip name, since it is the same object. In the input handling, GUI.click takes either a Vector3 or null through a conditional, and the null branch carries an explicit `(Vector3?)` cast.

Dropping that cast depends on the compiler's target-typed conditional. GUI.click's type is probably `Vector3?`, so the branches can convert to it. I should confirm the project's language version supports this before removing the cast. Otherwise the conditional fails to compile. Nothing else needs to change. Parsing of "click" with the `at + 2 < words.Length` bound and the "slash" handling stay as they are. A check on GUI.click being null when "click" lacks coordinates, and on clips being registered by field name, would be enough to pin down that behaviour is unchanged.